The User32 wrappers use a window-handle type named DALBEVIA. The name is unclear: it says nothing about what the handle is, and it does not match the documented Win32 signatures for GetDC, CreateWindowEx, SetWindowPos, OpenClipboard and similar calls, which all take an HWND. Even the class summary calls it DALBEVIA next to HDC. Anyone reading the wrappers, the window code or the clipboard code has to look up the type to learn it is a window handle. The window-handle type should carry the conventional Win32 name, consistently across the wrappers and their callers.

Today the static User32 class passes window handles around as a DALBEVIA, a thin class deriving from CoreHandle whose only job is to wrap an IntPtr so handle kinds don't get mixed. Every window-related wrapper takes or returns it: GetDC, ReleaseDC, MonitorFromWindow, DefWindowProc, GetMessage, PeekMessage, PostMessage, CreateWindowEx, SetClassLongPtr, SetWindowLongPtr, ShowWindow, SetWindowPos, RedrawWindow, DestroyWindow, IsZoomed, IsIconic, GetWindowText, SetWindowText and OpenClipboard. Each one forwards to a delegate on Methods and hands over the wrapper where the delegate wants a raw pointer. The class summary even names DALBEVIA as the example handle type, next to HDC.

The type itself works. The problem is only its name. Sibling handle types already follow Win32: HDC, HINSTANCE, HANDLE, WPARAM, LPARAM. Against those, DALBEVIA is unclear, and a reader has to open it to learn it is a window handle. Win32 documentation calls this HWND everywhere, so renaming the class to HWND makes each wrapper signature read like the API it forwards to.

I could add HWND as a new type and leave DALBEVIA as an alias or subclass for compatibility. That leaves two names for one concept, and a conversion to keep around, which brings back the confusion I am trying to remove. Another option is dropping the wrapper and passing nint, the way InParent and InMenu on CreateWindowEx and the monitor handles already are. That would throw away the type distinction the class exists to provide. A plain rename of the class and its constructor keeps the behaviour exactly and only changes what people read. I will leave InParent and InMenu as nint, since tightening those is a separate decision.

The rename has to reach every use. In this file that means every signature above, the `new DALBEVIA(...)` around the CreateWindowExW result, and the class summary comment. The HWND class keeps its base and its IntPtr constructor unchanged. Outside this file, the window class has a `_Window` field, the local from CreateWindowEx, the `new DALBEVIA(IntPtr.Zero)` insert-after arguments passed to SetWindowPos in both the windowed and fullscreen paths, and the DefWindowProc fallback in the window procedure. The clipboard code builds null-owner handles for OpenClipboard in both GetText and SetText. Methods needs a look too: the wrappers hand the handle straight to its delegates, which per the class summary take raw pointers. If any of its delegate signatures name DALBEVIA directly, they must follow. I will search the whole project for the old identifier, including comments, so nothing is left over.

Edge cases are few because behaviour does not change. Null handles are still built from IntPtr.Zero through the same constructor, and the conversion to a raw pointer, wherever CoreHandle or HWND defines it, comes across untouched. The one risk is a name clash: if any file in this namespace already imports another HWND type, for example from a Windows interop namespace, references become ambiguous. A full build will show that.

For tests, the main check is that the solution compiles with no remaining references to the old name. Beyond that, a smoke test should create a window through CreateWindowEx, confirm the returned HWND wraps a non-zero pointer, call GetWindowText and SetWindowText on it, and open and close the clipboard with a null owner. Those calls cover the return path, the argument path and the null-handle path, and should behave exactly as before.